Fading a colour currently means calling the helper statically, such as GetAlpha(color, alpha), which reads awkwardly in drawing code. I want to write color.GetAlpha(alpha) directly on any Color, for float, byte and int alphas, with the behaviour unchanged.

The three GetAlpha overloads take a Color plus a float, byte or int alpha. Each returns fully transparent black (0,0,0,0) when the alpha is zero, and otherwise returns an adjusted c. Because they are plain static methods, every call site has to name the helper and pass the colour first. Marking the first parameter with this turns them into extension methods without touching the bodies, so behaviour stays the same. Existing static-style calls still compile. I prefer this to a wrapper or a Color subclass because Color is a struct and the helper already exists.

Extension methods only compile in a non-nested static class, so the enclosing class declaration still needs a look. With three overloads, a literal such as c.GetAlpha(0) binds to the int version, and callers passing a byte must keep its type. I'm also casting byte alphas to int in several Color constructors elsewhere. That is probably a separate tidy-up, but it is worth confirming nothing becomes ambiguous. A test should check that a zero alpha gives (0,0,0,0) for all three overloads, and that extension and static calls return identical colours.